Tidy up a few spots in the admin tools address-assignment code that carry needless noise. SaveData builds a local flag only to return it unchanged. The filter logic names its set of matched company ids as if it held hashes, which misleads anyone reading the company/employee visibility rules. The unassigned-users grid loads its data through a throwaway local. None of this changes behaviour, but it makes the code harder to read and maintain. The wanted outcome is clearer code with identical behaviour: same filter results, same grid contents, same save result.

Right now SaveData declares a bool set to true, does nothing with it, and returns it. The method always returns true, so the local only suggests there is save logic when there isn't any. Returning true directly states that plainly. I could instead put a TODO or start filling in real save logic, but that is a separate task, and this pass must not change what callers see.

In the filter code, a HashSet<int> called lCompanyIdHashes collects the EntityID of company rows that matched. It holds plain company ids, not hashes, and the comment above it already says "Ids of companies". So I am renaming it to lCompanyIds. It is used in three places: the employee-through-company check in the big condition, the Add when a company row becomes visible, and the negated Contains in the employee branch. All three have to be renamed together. I am deliberately leaving the condition itself as it is. The mix of && and || with the BindingIsVisible clause is hard to read, and the ordering rule also stands: an employee only shows through its company if that company row came earlier. Both are behaviour, and rewriting them would go beyond a rename.

The grid refresh for gridControlUnassignedUsers clears DataSource, then assigns a local List<User> from User.GetUsersWithoutAssignedAddresses(aContext). I am assigning the call result to DataSource directly. The BeginUpdate/EndUpdate bracket and the reset to null stay as they are, so the grid sees the same sequence of events. The static type of the value doesn't matter to DataSource, which takes an object.

For testing, nothing new is needed beyond confirming behaviour holds. SaveData still returns true. Filtering by a company name still reveals that company's employees that come after it, and a matching employee still pulls in its company row. The unassigned-users grid still lists the same users after a reload. A build check that no reference to the old set name remains covers the rename.